The unpaid-time total in the time data view counts bookings whose service is a break, as long as that service is also listed as unpaid. Breaks should not be included in this unpaid sum, so the figure reflects only genuine unpaid work and not pauses.

Right now the unpaid total is built by taking every booking whose LeistungsId is in _unbezahlteLeistungenIds. For each one it adds the span from Von to Bis with seconds cut off, and the Bis side only counts when Bis has a value. Nothing in that filter looks at _pausenleistungen. So a break service that is also configured as unpaid ends up in unbezahltsumme. Breaks are probably totalled or handled somewhere else, which would make them count twice or at least muddy the figure.

The simplest fix is to extend the existing Where predicate so it also excludes LeistungsIds found in _pausenleistungen. The accumulation logic stays as it is. I'd rather do that than remove break ids from _unbezahlteLeistungenIds, because other code may still rely on that set.

The filter still reads z.LeistungsId.Value directly. Whether a null LeistungsId can get this far is something to check.

A test should book a break whose service is in both sets, plus a normal unpaid service. It should then assert that the unpaid total covers only the non-break booking.